Several public method names are misspelled across the activity, task, POI and login code. Examples are OnPlayerChangeSelectdPoi, StartFinishAcitivityEvent, OnCurTaskChapteEventEnded and LanchMiniProgWX. These typos make the API harder to search and read. They should be corrected everywhere without changing behaviour.

CurActivityEvent exposes OnPlayerChangeSelectdPoi. LBSPoiManager calls it, alongside CurTask's method of the same misspelled name, both when the selected POI changes and when a click clears the selection. During the distance check, CurActivityEvent calls Events.Instance.StartFinishAcitivityEvent(e) once ep.dis is within e.ae_distance. The misspellings mean nothing beyond that, but they spread into every caller and into comments. I am fixing them as a pure rename. That covers OnPlayerChangeSelectedPoi and StartFinishActivityEvent, plus OnCurTaskChapterEventEnded, LaunchMiniProgWX/AL, LoginParamSource and FillDataFromJson in the other files.

C# resolves these by name, so every declaration and call site has to move together or the build breaks. That makes a compile a necessary check. I want to make sure none of these names is used as a string, for example in a SendMessage or a native callback. The NativeApp launch methods and the login-source enum probably deserve a look for that. Comments that mention the old names in Events need updating too. No behaviour changes. The retry logic, where the state advances to FinishEvent only if the finish request starts, stays exactly as it is.